Every call that checks a booster's type has to cast the enum value to int before passing it to IsOfType. Examples are Super Saturday, Mega Monday, reduce-seed, lemon and yield. The casts clutter the code, and the compiler does not catch a value from the wrong set or a plain number passed by mistake. Booster type checks should take the enum values directly and read cleanly.

Today each booster check has the form IsOfType((int)SomeEnum.VALUE). In this file that covers the Super Saturday check, which shows the small multiplier icon and label, and the Mega Monday check, which shows the hourglass. Elsewhere it covers SCBoosterPackTypes values such as REDUCE_SEED, LEMON and YIELD. Because IsOfType takes an int, nothing stops a mismatched value reaching it. I intend to give IsOfType overloads that take the enum types directly and then drop every cast at the call sites. Both SCBoosterItemTypes and SCBoosterPackTypes are passed today, so I probably need an overload for each, or one generic enum form.

Whether the int overload stays depends on whether any caller still passes a raw int. I still need to look at that. Each overload must compare the same way the int version does now. Otherwise the visibility of the booster icons and the seed cost and timing changes would shift. A test should pin down that IsOfType gives the same result for each enum value as the old int path did, both for matching and non-matching boosters.